The brand information setup in the UI builder has stray duplicate semicolons after the label initializers. It also keeps a throwaway `font` local that is used only once. This is noise that hurts readability. The labels should behave exactly as they do today, with cleaner statements.

The brand section creates `brandLogo`, then `brandLabel` with empty text. It copies the label's current `Font` into a local only to read its `Family` and build a 20-point bold `Eto.Drawing.Font`. It then creates `supportEmailLabel` and `supportPhoneLabel`. Several of these lines end in `; ;` or `; ; ;`. Those are empty statements. They compile and do nothing, but they look like mistakes. The `font` local adds nothing because it is read only once.

I'll drop the extra semicolons and inline the family lookup as `brandLabel.Font.Family`. The expression is evaluated before the assignment, so it still reads the default font, and behavior is unchanged. The same tidy-up of single-use locals fits elsewhere too, such as the `MainForm` show call and the assembly lookup in `EnhancedGridView`. No new test is needed. At most, a check that `brandLabel` ends up at size 20, bold, in its original family would pin this down.